Entities sent over the wire carry the convenience properties ID, IDPropertyName and HasOnePropertyID as data members. These only alias the real key or return constants. They bloat payloads and confuse clients that expect to set or read only the real key column. They should stop being serialized.

In this entity, ID is a read-only alias of IDMovimientoStock. IDPropertyName always returns "IDMovimientoStock", and HasOnePropertyID always returns true. All three carry [DataMember], so the data contract serializer writes them out with the real key. When reading, a getter-only member like these gives the serializer nothing to assign to, so they carry no information the client couldn't derive. I'm switching them to [IgnoreDataMember] rather than just deleting the attribute. The explicit marker documents intent, and it keeps working if a serializer falls back to implicit contracts. The properties themselves stay, because generic code reads them through the entity interface.

The same pattern sits in many sibling entities: Area, the SKU, Rol, Mailing and others. I'm applying the same edit to each. The static StaticIDPropertyName and StaticHasOnePropertyID members keep their [DataMember] as they are. A serialization test should round-trip an entity and assert that IDMovimientoStock is present and that ID, IDPropertyName and HasOnePropertyID are absent from the output. Any client that reads "ID" from the payload still needs a look.